The helpers that decide whether a node belongs on the Controls tab or the Source tab build their bit masks inline, mixing `+` with `Or`. That depends on operator precedence, which is easy to misread. The tab membership should come from one clearly defined mask per tab, so the rules are obvious and stay consistent.

Right now `IsControlsTab` and `IsSourceTab` AND the node type against an expression of the form `ntMaskFileNode… Or ntMaskFormNode… Or ntMaskAscx + ntMaskControlNode…`. In VB, `+` binds tighter than `Or`, so `ntMaskAscx` is added to the control-node mask before anything is or-ed. A comment even has to explain this. If those two values share any bit, the addition carries into a neighbouring bit and the mask is not the union anyone intended. Even without overlap, the same long expression is repeated in two places, and callers elsewhere cannot reuse it. The other predicates in this module, such as `IsNamedResource`, already test against a single named mask, so I'll follow that pattern.

I'll give the enum two combined masks, `ntMaskControls` and `ntMaskSource`, and have each function test against one. I still need to check how those are defined in `enumNodeType`. They should be built with `Or` from the file, form, ascx and control-node pieces, so that no bit is lost or added. A test should go through every `enumNodeType` value and confirm that each tab answer matches the plain bitwise union of those component masks. It should pay particular attention to the ascx and control-node types.